The new taxonomy and plan pages need to know the signed-in user's role and id, and to read ids and numbers from grid keys and form fields. Today each page would have to dig into the session and parse values itself. A blank or non-numeric value must not throw.

The UserInfo page today only handles the user form, for example filling the city list with fillCtrl.fillDistrict when the state changes. It offers nothing that other pages can call. The coming pages, which work with taxonomies, plans and company plans through clsFrmTaxonomyMaster, probably need the current user's RoleId and UserID from the session. They also need a plain int from strings such as a DataKey or a TextBox. So I am adding static helpers on this page class rather than repeating Session lookups and int.Parse calls on every page.

Convert.ToString turns a missing session key into an empty string, not null, so callers get "" when nobody is signed in. ConvertToInt uses int.TryParse and returns 0 for null, empty or garbage input. That fits the business layer's rule that an unknown id comes back as an empty record with id 0. A test should pin 0 for null, "" and "abc", and a normal parse for "42". The callers still need a look.